Enabling a mission that is already enabled should not change how it behaves, but today it probably makes the mission listen to game events twice. Jumps and section exits may then count double, and a mission may fire its completed event more than once at game over. Stepping the mission list down past the start should stop at the first mission. A spin mission that asks for zero spins should count as achieved at game over. Mission progress and rewards depend on all of this being exact.

SetEnabled probably subscribes each mission to the game's events: game over for BankMission, DistanceMission, DriftMission and SpinMission, and jump and section-exit triggers for PondMission and SectionMission. Nothing appears to guard against a second call, so a mission enabled twice would likely receive each event twice. A pond mission with mJumpCount of 2 could then finish after a single jump, and HandleCompleted could fire twice. I want SetEnabled to be idempotent: a second call leaves one subscription in place. That is better than having each mission handler ignore repeats, because one guard in the shared enable path covers every mission type.

Two edge cases come along. First, MissionDown. After two MissionUp calls the index is 2, and three MissionDown calls must leave it at 0, not below. I need to check whether MissionDown already clamps; if it does not, it has to stop at the first mission. Second, a SpinMission with mSpinCount of 0. It has to be achieved at game over even though no spin happened, so its check at game over should compare the count it has reached against the target, rather than waiting for a spin event that never comes.

The tests should pin down each of these. In the game-over test I enable all four reached missions a second time, including the zero-spin one, and attach a HandleCompleted counter. Firing game over must give exactly 4 completions, all four achieved, and none of the short missions. In the pond and section test I enable aPond and aFinish twice, and the existing jump and exit counts must still hold. In the index test I step down three times from 2 and expect 0.